In the guidance tool, clicking a ship, tour or hotspot in the reef overview does nothing. The reef's bottom bar also lists only the reef's fixed hotspots and tours, so anything added with the tour editor never shows up. Clicks should react, and the bottom bar should list the reef's current hotspots and tours.

Right now GuidanceToolController calls Overview.Init() and then moves on. Nothing subscribes to Overview's click events for ships, tours or hotspots, so clicks on those objects in the scene never reach the controller. I'll register OnShipSceneClick for all three through AddClickShipListener, AddClickTourListener and AddClickHotspotListener, right after Init(). One handler should do for all three, because probably all it needs to do is move focus to the clicked scene object. I still need to check that OnShipSceneClick's signature fits each listener type.

The bottom bar is filled from _reef.staticHotspots and _reef.staticTours. Those are fixed data on the reef record, so objects created in the editor never appear. I'll take the lists from reefBundle.GetReefHotspots() and GetReefTours() instead and convert them with ToList(). That needs System.Linq in the file. A test should confirm that a newly created hotspot appears in the bottom bar, and that clicking any of the three object kinds calls the handler.